The report's group header band is still called GroupHeader1, the designer's default name. Code elsewhere now refers to that band as zj and hides it through that name, so the band needs that name here for the report to build and work.

Right now the designer-generated InitializeComponent sets the band's HeightF to 123F and clears UseBackColor and UseBorderColor in StylePriority, all on this.GroupHeader1. It then adds the band to Bands with AddRange, between Detail and PageFooter. Another file that goes with this report now does zj.Visible = false where it hides the report header panel. Until this class calls the band zj too, that reference doesn't resolve. I'm renaming rather than adding an alias property because the name is unclear either way, and a second name for the same band would only add confusion.

The rename has to reach every place the band appears. That means its property settings, its entry in the Bands array, the field declaration, its construction, and the BeginInit/EndInit calls, which probably sit outside the lines I'm editing and still need a look. Band order and the 123F height stay the same. A test should build the report, check the band is still in Bands in the same position, and check it ends up hidden on the path that sets zj.Visible to false.